When the player dies in lava, the game moves back to the Map scene, but a scene switch can be silently dropped along the way, and the engine logs "Ignoring switching scene" when that happens. The existing lava test only checks that the Map is loaded in the end, so it misses this. The test should also fail whenever such a switch is ignored between the player entering lava and the map appearing. Otherwise a transition glitch in the lava flow can go unnoticed.

Today the lava test sends OnTriggerEnter2D with the player's BoxCollider2D to the lava surface. It steps the simulation, runs GameBoot for three seconds, and then runs real frames until Application.loadedLevelName is "Map" and SceneManager.IsFadeOut is false. Its only assertion is that the loaded level equals "Map". If a scene switch request is ignored during the transition but the map still loads, the test passes. The only visible trace is the "Ignoring switching scene" message in the runtime log.

The runtime log file is the simplest thing to assert on, because it is what the game actually produces. I write a marker line through Global.Logger with LogSeverity.Important when the player enters lava, and another when the map is shown. Then I read the log file and check that no "Ignoring switching scene" appears after the last lava marker. Using LastIndexOf keeps earlier tests that share the same log from tripping this one.

The logger probably writes asynchronously, so the file may not contain the final marker yet. The helper therefore polls. It takes the single file under GameBoot.DynamicDataPath/Logs and opens it with FileShare.ReadWrite so reading doesn't clash with the writer. It sleeps 50 ms between attempts and gives up after attempt 50, returning whatever it has. Single() will throw if the Logs folder holds more than one file, so the test setup should probably keep it to one log per run; this still needs a look. The markers need Important severity so they are not filtered out, but whether that filtering actually happens is worth confirming.